When the user chooses not to save the password, the connection dialog blanks it before remembering the entry. That also blanks it on the live connection, so the final connect runs without the password the user typed and can fail. The entered password should still be used for connecting; it just shouldn't be stored.

Today, inside the lCurrent branch, if csbHost is set and SavePassword is false, the code sets csbHost.Password to an empty string before oData.Add records the connection string. The comment even says this clears the password on the live builder, so the final Connect in the try block later uses the blank value. For a server that needs a password, the user's input is lost right at the end. The cause is that the builder being trimmed for storage is the same object used to connect.

I keep the blank-then-store order, because oData.Add reads con.ConnectionStringObject.ConnectionString at that point. I remember the entered password in a local and set a flag only when I actually cleared it. After the oData.OnChanged block and before the final Connect, I restore it. The flag keeps me from touching csbHost when it is null or when SavePassword is true. I could build a separate copy of the builder for storage instead, but that means cloning a provider-specific object, which is more invasive than this.

A test should check two things with SavePassword off: the stored string has no password, and Connect receives the typed one. With SavePassword on, behaviour should stay the same.